The chop-push, recovery and shape-test code in the longboard surf script is harder to read than it should be. Ped handles are written with pointless parentheses, such as `(player).Handle` and `IsLiving((surfChop))`. The shape-test outputs are named `s1` and `s2`, which says nothing about what they hold. Sibling files in the same script are getting a similar tidy-up. I want this file to read plainly too, with names that say what each value is. The script's behaviour must not change: the same pushes, recoveries and door-clearance checks as today.

The chop logic in this file reads the player's handle in several places with a redundant wrapper. Preparing the push stores `(player).Handle` into `chopPushPed`. `UpdateChopPush` and the prepared-push guard compare `(player).Handle` against `chopPushPed`. Ending the push and the ride-end path set `recoveryPed` from `(player).Handle` and `(Game.Player.Character).Handle`. The dead-check calls `IsLiving((surfChop))` with a doubled pair of parentheses. None of these parentheses change evaluation; they are just noise that makes a reader stop and look for a cast or an expression that is not there.

The two shape-test sites have a similar readability problem. Both start a `START_EXPENSIVE_SYNCHRONOUS_SHAPE_TEST_LOS_PROBE` and read it back through `GET_SHAPE_TEST_RESULT` with four `OutputArgument`s named `hit`, `s1`, `s2` and `entity`. One site is the bow probe near Chop's tail, which reads `entity` to find an occupant. The other is the door-clearance loop for `serviceTruck`, which shifts by -0.3, 0 and 0.3 m. The middle two outputs are the hit position and the surface normal. Neither site reads them, but calling them `s1`/`s2` hides what the native hands back. I'll rename them `point` and `normal`. The neighbouring files in this pass also swap cryptic names (`v`/`s` becoming `velocity`/`leaderSpeed`, `junction` becoming `inView`), so this keeps the naming consistent across the script.

The code suggests a bigger move: both probe sites repeat the same four-output boilerplate, so I could fold them into a helper that returns the hit flag and entity. I'm not doing that here. The two sites use different flags (31 vs 17) and different ignore arguments (7 vs 4). One site needs the entity and the other only the hit flag. A helper is a design decision of its own, and this pass should stay a behaviour-neutral cleanup that is easy to review. The outputs must still be passed, because the native signature requires all four, so I can't simply drop the unused ones.

Edge cases are mostly about compilation rather than runtime. The renamed locals `point` and `normal` must not clash with anything already declared in the enclosing method scopes, because C# rejects a local that shadows another local in an outer scope. This matters most for the door loop, where the declarations sit inside a `foreach` body and could collide with a `point` or `normal` elsewhere in that method. The probe near the tail sits alongside `candidate`, `bow` and `water`, and I still need to check that method for existing uses of those names. Dropping the parentheses around `player` and `Game.Player.Character` is pure member access, so there is no precedence concern.

Nothing else has to change with this file. `chopPushPed`, `recoveryPed`, `recoveryReady`, `chopPrepareAt` and the 1500 ms freshness window are untouched. The `== 2` and `!= 2` result checks and the `hit.GetResult<int>() != 0` tests keep their exact meaning. The other files in this pass make their own independent renames and cast removals. Call sites of the renamed `Score` parameter probably pass it positionally, but that belongs to that file, not this one.

For verification, the main assertion is that the build still compiles and behaviour is identical. A chop push should still cancel when the ped handle differs, the ped dies or the board is lost. A prepared push should still cancel after 1500 ms. Recovery should still be armed 700 ms after a push ends and 200 ms after a ride ends. The truck door check should still report blocked on any result other than a completed test with no hit. If there is any harness around the door-clearance or occupant probe, it should give the same outcomes before and after.